When no depressions are found at first, flat run clumps are eliminated and the fill and depression clump search run again. The retry still searches against the earlier, stale fill raster, so depressions hidden by flats are probably missed or misplaced. The retry should use the new fill.

In the branch taken when depressionsClumpsReturn.Item1 equals noDepressionsMessage, the code calls DepressionFiller.EliminateFlatRunClumps(raster). If that returns true, it calls DepressionFiller.FillDepressions(raster, reportProgress) again, but it throws away the return value. It then passes the old fillRaster to GetDepressionsClumps. The comment even states that the clump search reuses this pass's fill raster. But the grid has been changed by flat elimination, and raster.Grid may be swapped for a weightField result. Comparing against a fill built from the pre-elimination surface means the retry probably finds the same "no depressions" result or misaligned clumps. That defeats the point of the retry.

The fix is to assign the result of FillDepressions back to fillRaster, so the clump search sees the fill of the modified surface. I also need to update the comment so it stops claiming the old fill is reused. Making the retry a second call to the whole outer routine would be heavier, and it could loop, so I'm not doing that. I should check that fillRaster isn't used after this block in a way that expected the first-pass fill. A test should pin down one case: a surface whose depression only appears after flat runs are eliminated is reported as a depression.